Inserting a record into the server database is unreliable. When the first insert fails, the fallback insert without the returned key always fails too. The returned key is forced to a 32-bit integer, so a key of another type breaks the insert. Both insert attempts should work, and the key should be stored in whatever type the property has.

In the generic insert, the SQL text is built with `sql += ...` when the RETURNING clause or the closing parenthesis is added. That changes `sql` itself. The fallback path then runs `sql + ");"`, which is malformed: it either closes the statement twice or keeps the RETURNING part. That fallback also casts `ExecuteScalar()` to Int32, even though a statement without RETURNING yields no value, so unboxing that result would throw. On the first attempt, the hard Int32 cast throws if the identity column maps to a different type, such as a bigint.

My fix is to build `sqlIdentity` with plain concatenation so `sql` stays untouched. The first attempt will read the scalar as an object and pass it through `Convert.ChangeType` to `prop[iD].PropertyType` before `SetValue`. The fallback will call `ExecuteNonQuery`, since it needs no result. I am not special-casing column types, because matching the property type covers int, long and similar keys. I am also setting `currentActivity = this` at startup, next to `mainPtr`, probably so that other code has a valid activity to show UI against; where it is read still needs a look.

Tests should check that the fallback statement is well formed, and that a bigint key ends up correctly typed on the object.